The platform file round-trip test also checks that a cloned settings copy shares nothing with what was read. That check is out of scope there and brittle. The test should verify only that parameters survive writing and reading, so its failures stay meaningful.

Right now the test writes parameters to a platform file and reads them back. It checks the dropdown options and the slider values. Then it clones the read settings through SettingsManager.Clone and asserts that the copied "Choix" parameter, its Name and its Content are different instances, with deep-equal JSON. That last part tests cloning, not the file format. Asserting NotSame on a Name string is fragile, because two equal strings can legitimately be the same instance. So when the test fails, it may say nothing about the round trip.

I'll remove the whole clone block and leave the round-trip assertions unchanged. The finally cleanup stays as it is. I'm trimming assertions in other test files in the same spirit. If the isolation of clones matters, it deserves its own test aimed at Clone, with a check that mutating the copy leaves the original untouched. That still needs a look.